Two client receive problems need fixing. First, the text handed to chat and friends handlers carries trailing NUL characters from the receive buffer, so displayed messages are polluted. Second, when the server closes the connection the client keeps spinning on the dead socket instead of closing it. The client should deliver clean text and close its socket on disconnect.

In ClientConn's receive callback, EndReceive gives me `count`, but the whole `_receiveMessage` buffer goes to decodContendBtyes. CommandManage then decodes the body as UTF8, so the zero padding left after the real bytes ends up in strData. There is also no check for `count == 0`. A zero-byte read means the peer closed, and we probably keep parsing and re-arming the receive, which would explain the spinning. The tests work around both problems: they keep server-side sockets open in a static list and strip "\0" before comparing. I could trim NULs from the decoded string instead, but that covers up the cause and would also remove a genuine NUL in a payload. Slicing the buffer to `count` (Take(count)) before decoding fixes it at the source. On a zero count I close `_clientSocket` and return without parsing.

The tests should then compare chat and friends text exactly, and drop the static connection list. To pin down disconnect handling, I close the server-side socket, then call SendServerMessage repeatedly until "发送失败" is printed. That shows the client closed its own socket.